After the authorization settings are reloaded, a date that was never set no longer counts as unset. Code that treats DateTime.MaxValue as "no date" sees a real date, midnight of 9999-12-31, instead. The same happens to a never-set date that was saved and read again. Each of the T0 to T4 dates and their _Old counterparts should come back as DateTime.MaxValue when it was never set, so behaviour after a reload matches behaviour before it. Dates that were actually set must read back unchanged.

Right now each of the ten dates, _T0 through _T4_Old, is read with DateTime.Parse on the profile value. When the key is missing, the fallback is DateTime.MaxValue.ToString("yyyy-MM-dd"), which is "9999-12-31". Parsing that string gives midnight of that day, not DateTime.MaxValue, which sits at the last tick of the same day. The existing comment already admits this: a never-set date stops equalling DateTime.MaxValue after a reload. Any check elsewhere of the form "date == DateTime.MaxValue" then goes the wrong way. Saved values are probably written in the same day-only form, so a stored MaxValue loses its time the same way.

The problem is precision lost on a round trip, so I want to put it right at the one place where the value comes back in. I'll add a small private static helper that parses the profile value with the same default and then maps any result whose Date equals DateTime.MaxValue.Date back to DateTime.MaxValue itself. All ten assignments call this helper. That also removes ten near-identical Parse lines.

I considered two other fixes. One is to keep full precision by changing the default or the stored format. But that changes what is written to the profile, and existing files already hold "9999-12-31", so they would still read back wrong. The other is to compare with .Date at every place that tests for MaxValue. That spreads the fix across callers I would still need to track down, and it is easy to miss one. Normalising on read handles both old and new data and leaves every caller alone.

Edge cases: any value on 9999-12-31 becomes MaxValue, whatever its time of day. That is intended, because nothing meaningful lives on that day except the sentinel. Any other date is returned exactly as parsed, time included. Parsing failures behave as before. The helper throws, the surrounding try/catch swallows the exception, and the fields after the failing one are not assigned in that pass. I am not changing that here. Parse still depends on the current culture, as it already did. The writing side and every comparison against DateTime.MaxValue still need a look, to confirm the stored format really is day-only and that nothing relies on the midnight value.

A test should pin down four cases. A missing key reads back equal to DateTime.MaxValue. A stored "9999-12-31" also reads as DateTime.MaxValue. An ordinary stored date such as a normal calendar day reads back unchanged. A full save-and-reload cycle keeps a never-set date equal to DateTime.MaxValue for all ten fields.